On the notice list page, a search that runs while the user is on a later page of results keeps the old page number. The new, often smaller result set then shows as an empty or wrong page. Every new search should start at the first page, and the page-number box should be empty.

Both search handlers on this page, imgbtnSearch_Click and imgbtnSearch_Click1, end by calling BindGrdShowAllGatePassStudent. The paging state lives in ViewState["PageNumber"], and probably the go-to-page box txtPageNo feeds it too. Neither value is touched before the rebind. If someone pages forward and then changes the search criteria, the bind probably still asks for the stale page. That page may be past the end of the filtered results, so the grid looks empty or inconsistent.

I'll reset ViewState["PageNumber"] to 1 and clear txtPageNo at the top of each search handler, before the bind. That keeps the fix local to "new search means first page" and leaves the prev/next paths alone. Changing the bind method itself is the wrong place, because the paging buttons presumably call it as well and need their page kept. The same reset belongs in every other page's search or filter-change handler that rebinds a paged grid. A test should go to page two or later, search again, and check that the first page shows with an empty page box.